The SampleInfo panel draws its two description labels each frame, but its link to the iTween website does nothing when pressed. Pressing the link should open the site in the browser so users can reach the documentation from the sample.

Today SampleInfo draws its labels every frame, and the current test only checks that the labels come out and that no URL is opened without a press. Whatever the panel does for the site link, pressing it never reaches Application.OpenURL, so Application.LastOpenedURL stays null. The fix belongs in SampleInfo's OnGUI path. The link should be a GUILayout button (or an equivalent pressable control), and when it is pressed that frame, it should open the site address. I don't want a separate input check outside the GUI flow, because the test harness drives presses through GUILayout.Press.

The test should keep the unpressed case, meaning no URL is opened on an ordinary frame. It should then press the control labelled with the site address, run one frame, and check that LastOpenedURL equals that same address. That also pins the button's label text, which has to match the address exactly, since Press looks the control up by its label. I should probably also check that GUILayout's fake supports Press on buttons and that the press is cleared once the frame has consumed it.